The gacha menu screen class (SubGameStateAdvGachaMenu) is hard to read and review. Its local variables carry placeholder names such as `num`, `num5`, `list2`, `value3`, `flag` and `component2`, and `image` and `image2` are easy to confuse. This covers the tutorial-draw check, the portrait and landscape scroll-window layout, the sorted banner list and the wide-screen background scaling. Anyone changing the banner ordering or the layout numbers has to work out each variable's purpose first. Each local should have a name that says what it holds. Behaviour must stay exactly the same: button order, captions, atlases, clip regions and scale values.

This screen already works. The problem is that the locals don't say what they hold. GetTutorialGashaOpen loops with `value` over mParentState.mGashaImageInfoDir.Values and returns true when a matching mAdvGashaInfoDict entry has category "tutorial". The layout code uses `component`, `component2` and `component3` for a UIScrollBar, a UIPanel and a UIScrollView, and repeats the pattern as `component4` to `component6` in the landscape branch. There `num` is the window height: 55% of the logical screen height, clamped to 550 above and 350 below. The background code uses `num` to `num5` for the short-to-long side ratio, 9/16, 0.4617052, the 0.25 boost and the resulting scale. I'm renaming all of these to their roles: `scrollBar`, `clipPanel`, `scrollView`, `windowHeight`, `shortToLongRatio`, `normalRatio`, `widestRatio`, `maxBoost` and `bgScale`.

The banner-building method needs the most help. `list` holds the manifest sort values, sorted and then reversed so the highest comes first. `list2` holds ids already turned into buttons. `flag` marks a duplicate. `image` and `image2` are the ADVGASYAHUD and HUD atlases. Draws with sort 10 or less get the ADVGASYAHUD atlas and no caption. Other draws get the HUD atlas and a "Banner_Schedule" caption built from `dateTime` and `dateTime2`. The easiest mistake here is swapping the two atlases, so I'll name them `gashaHudImage` and `hudImage`. The other names become `sortKeys`, `addedIds`, `alreadyAdded`, `gashaInfo`, `startDate` and `endDate`. The loop variables become `imageInfo`, which matches the names used elsewhere.

I'm keeping the control flow exactly as it is, with no tidying. I could replace the inner duplicate-search loop with `addedIds.Contains`. I could also drop the sort-then-reverse step, or merge the portrait and landscape blocks into one helper, since they differ only in height and offset. Each of those risks a quiet change in behaviour. One example: when several draws share a sort key, the order of equal keys depends on dictionary enumeration. Another: a draw missing from the image directory still ends that pass through the loop with `break` and adds no button. Reading both blocks side by side is already enough to see how they differ. This should remain a rename only.

Reusing the same names in both layout branches only works if the two branches are sibling scopes. They appear to be the two arms of one if/else, so `scrollBar`, `clipPanel` and `scrollView` can appear in each. The same applies to the two `imageInfo` foreach loops in the menu-building method. The first sits inside the tutorial `if`, which returns. The second comes after it, and neither encloses the other. The compiler will reject any real clash, so building the project is the check. I also need to keep `gashaImageInfo` and `mes` unchanged, because they already read well. The existing comments must still match the new names.

Other classes in the project get the same treatment, such as the notice-time handling in GameStateAdvMenuParent and the error-code locals in BuyBoosterDialog. I'll follow the same rule there: rename only and keep the logic. No field, method signature or serialized member changes, so nothing outside this file should need to change for this class.

No behaviour changes, so a test should pin down the current outputs. For a given set of draw infos, it should check the order of buttons, including ties on sort value. It should check which atlas each button gets and whether the caption is present at the sort threshold of 10. It should also check the clamped landscape height at both ends, and the background scale: 1.0 at ratio 0.5625 and 1.25 at 0.4617052.